The Accounting helpers carry leftover noise. Identity projections run before reading the application defaults, and results go into temporary variables that only get returned. We want this tidied across the helpers so posting logic is easier to read, with behavior unchanged.

In the cash receipt posting helper, the application defaults are read through db.ApplicationDefault.Select(e => e).FirstOrDefault(). The Select(e => e) is an identity projection. It adds nothing to the query and only makes the code look as if something is being reshaped. At the end of the method, PostGL's result is stored in TransNumber and then returned right away. I'll drop the projection and return PostGL's result directly. Neither change alters what gets posted or returned.

The same identity Select shows up in the average-cost, purchase receipt, invoice and inventory helpers, so I'm making the same change there. The other cleanups are dropping unused locals, dropping null assignments, and giving variables names like inventoryLine and adjustmentLine. One thing to confirm is that FirstOrDefault on the set still picks the same row as before, which it should, since there is no ordering either way. Existing posting tests should pass unchanged. A useful check is that a cash receipt still returns the same transaction number from PostGL for dated, undated and voided receipts.